The Views project does not build. `LandingPage` is declared as a partial class in several files, and more than one of them claims XAML compilation and defines its own parameterless constructor that calls `InitializeComponent()`. On top of that, one partial holds a large block of handlers and `OnAppearing` logic that no longer fits the page's code-built layout. I want one coherent `LandingPage` that builds its UI in code and compiles cleanly. `SubCategoryPage` has the same XAML-versus-code mismatch and needs the same treatment, so the app builds and can be run again.

The file builds `LandingPage` in code. A documented setup method creates the resources and styles, toolbar items, the banner carousel, both lists and the cart bar, then assigns `rootGrid` to `Content`. The same file still carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor whose only job is to call `InitializeComponent()`. Other partials of `LandingPage` do the same: each has the attribute and a parameterless constructor, one with guest-token and inventory work, another wiring the slider template and `VerifyConnection`. Several constructors with the same signature in one partial class cannot compile. Keeping the XAML attribute on a page that is assembled in code only adds to the confusion.

My fix is to remove the attribute and the thin constructor from this partial, and to do the same in the sibling partials, so construction goes through a single path. The alternative would be to keep one XAML-backed constructor and delete the code builder. I don't want that, because the code builder is where the layout now lives, and `SubCategoryPage` is moving the same way. The `CalmeTo.NorletiaService` using goes too, because nothing left in the file needs it.

A second, smaller compile problem sits inside the builder. `SetBinding(Page.TitleProperty, "Title")` is called without a receiver. The overload that takes a string path is an extension method, and C# only resolves extension methods through an explicit instance, so the call has to be `this.SetBinding`. The bare call only sees the instance overload that wants a `BindingBase`.

The bulk of this file is event handlers and page logic: `Search_Clicked`, `ShoppingBag_Clicked`, `WeatherForecastList_ItemTapped`, `ItemsCollectionView_SelectionChanged`, `ViewItem`, the `GoPopularPage` action, a custom `PropertyChanged` event with `RaisePropertyChanged`, and a long `OnAppearing`. That code leans on names such as `preferencesResponse`, `startTime`, `dayJustEnded`, `incrementGiftCard`, `userPreferences` and `UUIDInfo`, which probably don't resolve anywhere. The `PropertyChanged` event, typed `EventHandler<PropertyChangedEventArgs>`, also shadows the one `BindableObject` already provides. I'm dropping all of it rather than patching each reference. This is a real loss of behavior, not just a cleanup:
- tap-to-details navigation and product caching
- the gift-card QR navigation
- the connection alert
- the weekday alert
- the free-products popup

Before committing, I need to confirm that the code builder does not subscribe any of these handlers, such as toolbar `Clicked` or `SelectionChanged`. If it does, the build just moves from one error to another. Any navigation the page still needs should come back later through view-model commands.

`SubCategoryPage` needs matching work. I'll remove its XAML attribute and constructor, declare its controls as private fields now that no generated code provides them, and point its templates at the builder methods that actually exist in its code. The same check for dangling handler references applies there. Other files outside these views may still refer to members I'm removing from `LandingPage`, for example `GoPopularPage`, and those need a search.

A test should construct `LandingPage` with no XAML present and assert that `Content` is a grid. It should set a binding context that exposes `Title` and check that the page's `Title` follows it, which pins down the `this.SetBinding` fix. It should also check that constructing the page twice doesn't throw. A similar construction test for `SubCategoryPage` would show its fields are populated and its templates are assigned.